The launcher's list of update hosts still names the old domain, but the game and its updates are now served from a different one, so the list needs to match. The new window tests also run the launcher under Mono on Linux, and there unpacking a downloaded package fails on every entry because paths are built with Windows backslashes. Unpacking should work on both systems.

The package unpacker builds its stage root by trimming a backslash from the full folder path and then appending one. It also turns the '/' in zip entry names into '\\' before resolving them. On Windows this works. Under Mono, though, full paths use '/', so the root ends in a stray backslash and the StartsWith check rejects every destination as leaving the folder. Entry names would also become single files with literal backslashes in their names. Using Path.DirectorySeparatorChar in both places keeps the Windows behaviour the same and makes Linux resolve paths properly. The trailing separator still guards against a sibling such as "stage2" passing the prefix check.

UpdateHosts only changes its two entries to the new domain, keeping the "play." and bare forms in the same order. The gameHost pushed to the page probably comes from the same configuration, so that expectation still needs a look.

Tests should check that a valid package unpacks under Mono, and that a ".." entry and a sibling-prefix folder are still refused.